The paint menu controller names its "close every open panel" coroutine hideALL. That capitalisation does not match the camelCase used by its siblings such as hideMenu, hideBg and hideErasers, and one comment refers to the odd spelling. Other scripts in the project have similar slips: a misspelled "corutine" prefix on the correction coroutines, a shuffle helper spelled "chuffle", and a misspelled instrument-name local. I want these names cleaned up so the code is consistent and easy to search. Menu behaviour must not change at all.

Right now the paint menu controller has one coroutine, hideALL, that starts hideBg, hideErasers and the other per-panel hides. Each of those checks its own flag, so closing a panel that is already shut does nothing. Many callers start it. These include every Click_btn handler (Rotu, Pencil, Wax, Eraser, Sticker, Bg), the eraser selections before SelectBigEraser and SelectSmallEraser, the marker, wax and pencil colour selections, the rotulador path that sends SelectBrush, and the instant-close routine that sets Menu_speed to 0 and then restores it from aux. The only problem is the name. It shouts in all caps next to lowerCamel siblings, and the comment in the sticker-hide branch repeats that spelling.

The fix is a plain rename to hideAll, carried through every call site and the comment in the sticker branch. I considered leaving the old name and adding a hideAll wrapper, but that would only add a second entry point. The method is private to this class, so no outside code can depend on the old name. I am not renaming the public Click_btn handlers. Those are probably wired to UI buttons in scenes by name, and a rename there would silently break the bindings with no compiler error.

The main risk is a string-based reference. Every call here passes the iterator directly, as StartCoroutine(hideALL()), so the compiler will flag any call I miss. A StartCoroutine("hideALL") or StopCoroutine("hideALL") elsewhere would not be caught, so I still need to grep the project for the quoted name before finishing. The same holds for SendMessage strings, although Painter messages like "SelectBrush" target other methods and are unaffected. In the instant-close routine, the order of setting Menu_speed to 0, starting hideAll and hideMenu, and restoring aux stays exactly as it is. That order matters because the hides begin their moves before their first yield.

The same cleanup covers the other scripts. In the notes game and in the Preludi game controller, corutineCorregir becomes coroutineCorregir. Both are started with a direct call, and the existing StopCoroutine("playAudioIE") string refers to a different coroutine, so it is untouched. In the Preludi controller, chuffle becomes shuffle at its definition and at its three callers for the two age branches. It is public, so I will check that no scene or other script refers to it by name. Its signature takes and returns a list, so it is unlikely to be a button target. In the orchestra script, nameInsrtrumento becomes nameInstrumento. Since I am already editing that line, I will also fold the null declaration and the separate Instantiate assignment of pestanya into one declaration, which changes nothing.

I am leaving alone the identifiers whose spelling is odd but not a camelCase or typo slip I am confident about, such as instumentos1 next to instrumentos2. Those may be serialized fields, and renaming one would lose inspector-assigned data unless it is handled with care. That belongs in a separate, deliberate change.

For verification, the project has to compile cleanly, and a text search should find no remaining hideALL, corutineCorregir, chuffle or nameInsrtrumento. Behaviour should match before and after. Each paint menu button should close whatever panel is open and open its own. Selecting a tool should close the panels and the menu. The instant close should snap shut and leave later slides at normal speed. The correction flow in both games should still flash wrong slots and replay correct ones, and the shuffled cards should still appear.